The exception handlers in the Restore.UIControls tree-view and grid code log failures by taking ex.Message and then calling ToString() on it before passing it to Manager.WriteLog. Message is already a string, so that extra call does nothing useful. It adds noise to every catch block and makes readers wonder whether it is there for a reason. Please clean these logging lines up so they use the message directly. The text written to the log, the prefixes, and the level arguments must stay exactly as they are. Nothing else about the error handling should change.

Every catch block in this control follows the same pattern. It builds a prefix naming the method, such as "Excp(CheckChildren) - ", "Excp(Update_TreeNode) - " or "Excp(GHEvents_MarkFiles) - ". It concatenates the exception's Message onto that and hands the result to Manager.WriteLog. Some calls pass a level (0 or 4) and some rely on a default. The odd part is that each of them calls ToString() on Message. Exception.Message is typed as string, so ToString() on it returns the same instance. It has no effect on the output.

The same call is simply repeated from one handler to the next. It appears in CheckChildren, tvwSelection_AfterSelect, sgFiles_CellContentClick, Update_TreeNode, checkboxHeader_CheckedChanged, GHEvents_MarkFiles, CheckUncheckTreeNodes, get_FIB_Data, FirstLetterToUpper, NodeExists and Bind_Treeview. It also appears in the FIB, Hyper-V and VMBackup sections, where the exception variables are named exFIB, ExHyperV and ExVMBackup. Nothing is broken, but the repetition clutters the code. Analyzers typically flag ToString() on a string as redundant.

I will just drop the ToString() call and keep the string concatenation. I could switch to interpolation, or pass the whole exception so the stack trace is logged, or pull the pattern into a helper. I am not doing any of those. Interpolation would change the style with no benefit. Logging ex.ToString() would change what appears in the log files, and people reading those logs or grepping them may rely on the current one-line format. A helper would touch WriteLog's callers more broadly than this cleanup justifies. The goal is identical output, so the smallest edit is the right one.

One edge case looks worth checking: could Message be null, so that removing ToString() changes behaviour? If Message were somehow null, the old code would have thrown a NullReferenceException inside the catch block. Concatenating a null string in C# yields the empty string instead. So the new form is, if anything, more forgiving. For any non-null message the resulting string is byte-for-byte the same. The surrounding control flow stays untouched. That includes oleDB.Close() in the OLE DB branch of GHEvents_MarkFiles, and clearing Manager.Grid_ProcessB after the Update_TreeNode try/catch. It also includes restoring bUpdating_ChildNodes after CheckUncheckTreeNodes, and the return values of get_FIB_Data, FirstLetterToUpper and NodeExists. The WriteLog level arguments are also kept exactly as they are.

Nothing else needs to change alongside this. WriteLog's signature is not affected, and no other file is involved. I should grep the rest of the project for the same pattern, though. Other controls probably share it, and a consistent pass there could follow separately.

No new behaviour needs tests. If there is a test harness around Manager.WriteLog, a useful check is to force an exception in one of these handlers and assert that the logged line is still the prefix followed by the message text, at the same level. That pins down that the output format did not drift. Beyond that, a clean build and a quick exercise of the tree view and the file grid's checkbox handling should confirm nothing regressed.